The Items script, like several sibling UI scripts, builds its level and experience labels through the UnityScript/Boo runtime helpers. That ties it to runtime libraries the project should no longer depend on. Those libraries and their imports should go, and the script should still compile and show the same text: "Level :" followed by the item level, and the current experience, " / ", then the experience needed for the next level. The script should read like ordinary C#.

Today `ButtonStart` and `Upgrading` set `levelText.text` and `expText.text` by chaining `RuntimeServices.op_Addition` calls. That is the only reason the file imports `Boo.Lang.Runtime`. `UnityScript.Lang` probably has no remaining use here either, but I want to confirm that before dropping both imports. The same pattern shows up in the Skills, Charatcer, Charatcer1 and MainLevelDisplay scripts, so I'm treating this as one sweep across them rather than adding a local helper that wraps concatenation.

Plain C# `+` on strings is the natural replacement. Every operand is already a string except the raw `itemExp` float in `ButtonStart`. C# turns that float into a string through its default `ToString()`, so unlike `Upgrading` it stays unformatted rather than using "f0". That probably matches what the runtime helper produced, but I keep it as it is rather than quietly changing the display. The `PlayerPrefs` keys ("ItemLevel", "itemNextLevelExp"), the format strings, the raycast and the progress-bar logic all stay untouched. A test should check that the labels read "Level :" plus the level with "F0" formatting, and that the experience label reads the value, " / ", then the next-level target. It should also check that the project builds with no reference to the Boo or UnityScript assemblies.